Code naming a BACnet confirmed service choice spells the same enum member three ways: lower snake case (confirmed_acknowledge_alarm, get_event_information, life_safety_operation), upper snake case (ACKNOWLEDGE_ALARM, READ_RANGE, WRITE_PROPERTY), and others. It reads inconsistently and makes members hard to search for. We want every member of BACnet_ConfirmedServiceChoice.EnumChoice to use one PascalCase form, matching normal C# style, with every reference across the library moved to it. The result must behave and encode exactly as before.

In this file, each of the AcknowledgeAlarmResult constructors (Ack, Abort, Reject and Error) passes BACnet_ConfirmedServiceChoice.EnumChoice.confirmed_acknowledge_alarm to the base constructor. The client request for the same service names it ACKNOWLEDGE_ALARM instead. That could mean two separate enum members exist for one service, or it could be naming drift. Either way, I want a single PascalCase member, AcknowledgeAlarm, and every caller pointing at it. The enum is renamed to PascalCase members, so each of these four constructors has to change in the same step or the build breaks. Their logic stays as it is: ValidateServiceRequest and the abort, reject and error assignments remain untouched. I am not adding aliases or [Obsolete] members under the old names, because keeping three spellings alive is the problem being fixed.

The rename has to reach every site. That includes the client constructors for ReadRange, SubscribeCov, WriteProperty, LifeSafetyOperation, GetEventInformation, AtomicReadFile, CreateObject and the rest, plus any server or decode code that switches on the enum. I still need to check that each renamed member keeps its numeric value, since the wire encoding depends on it. I also need to check whether any code relies on the enum's ToString() output, for example in logging or string lookup, because those names change. A test should build each result type and each client request and assert that the service choice byte encoded in the APDU matches the expected BACnet number, AcknowledgeAlarm in particular.